When building S3 grants for the "all users" and "authenticated users" groups, the ACL code repeats the group URIs as hard-coded strings instead of reusing the values it already matches against. These can drift apart silently. The grant should use the same group identifier that was matched.

In the ACL conversion loop, each aclItem.User is compared against allUsersGroup and authenticatedUsersGroup. On a match, though, grantee.URI is set from a separate string literal rather than from the variable just compared. The code only works while each literal happens to equal its variable's value. If either group value is changed in one place, the comparison and the granted URI disagree, and S3 gets a grant that does not match what the caller asked for. Assigning the matched variable directly removes that duplication.

I still need to check how allUsersGroup and authenticatedUsersGroup are defined, and that they hold the full group URI S3 expects rather than some shorter alias. Otherwise this would change which URI is sent. The branch for users starting with "http://" stays as it is. While I'm in this file, I'm also returning the result of GetPreSignedURL directly instead of through a temporary; that one has no change in behaviour. A test should confirm that each group maps to a grantee whose URI equals the corresponding group value.